Several local variables across the HUD and time code have names that mislead the reader. The graph data passed to the wave benchmarks graph is called xVal, although it holds whole series and not x values. A stored score is called hasScore, and leaderboard rows are called test. Rename them so the code says what it holds. Behaviour must not change.

In the wave benchmark modal, the dictionary named xVal maps each DatasetMetaData, a label plus a colour, to a list of (wave, TimeSpan) points. It holds two series: the current run and the benchmark. It then goes to WaveBenchmarksGraph.ShowGraph as the graph's data. "xVal" suggests a single axis, so I'm renaming it to dataset. The same kind of fix applies elsewhere. In CeilToNextMinute the parameter baze becomes time. In RefreshScore, hasScore actually holds the stored score, or -1 when there is none, so it becomes storedScore. In the leaderboard join, test holds the entries around the player, so it becomes aroundPlayer.

Renaming is the whole fix. Restructuring the graph call or the join logic would mix in behavioural risk. All of these are locals or a parameter. Callers that pass CeilToNextMinute's arguments by position are unaffected, but I still need to check for any call using named arguments. No test needs new assertions. Existing tests of the rounding and the leaderboard merge should still pass unchanged, and a build confirms every use was renamed.